Several file-export paths misbehave. Export Generic with a name that already carries its extension (for example "generic.3dm") writes a doubled extension. It also silently replaces an existing file even when Overwrite is off. Export to Rhino File's network save does not honour the chosen write options. Ghosts from baking to a file do not report that file when deconstructed. List Files filters on the whole path, not the file name. Tests should pin each of these down so they stay fixed.

In Export Generic, the target path is built only after the objects have been oriented, and it joins fileName rather than the extension-stripped exportFile. So "generic.3dm" with E=3dm becomes a doubled extension, and nothing checks whether the file already exists. I am moving the path building ahead of any document work. That lets the existence check warn and return before anything is transformed, instead of cleaning up afterwards. The network toggle then writes to a temp path and copies over the real one. In the test I export generic.3dm, press again, and expect the message containing "generic.3dm' already exists". Because the folder is joined with a backslash, on Linux the file lands beside the folder, not inside it. So I delete generic.3dm and axis.3dm from that spot first, or a leftover from an earlier run would trigger the warning on the first press.

NetworkSave calls SaveAs, so the FileWriteOptions built by Export to Rhino File are dropped. I am giving it an optional options parameter and using Write3dmFile when one is passed. My existing test covers the moved export with Network Save and V=6. I am adding a second export, net.3dm, with the same offset but no version and no menu toggle, and asserting it is offset the same way.

When baking to a file, the ghosts are made against the temporary document before it is saved. I will reopen the written file headless and build the ghosts there. A Deconstruct Ghost on the bake output should then give the file path on F. For List Files, the match should run on Path.GetFileName. The test uses the mask a* and expects only a.3dm.